The compile-phase bucket code reports unexpected phases through an `ExceptionGenerator.InvalidOperation.Invoke(...)` call, and that call no longer matches how the error helper is meant to be used. The getter, the setter and the phase enumeration helper should all keep raising an invalid-operation error, with the same message, through the helper's current entry point for it.

Three places in this file switch on a `CompilePhase` and fall into a default branch for any phase they don't expect: the bucket getter, the bucket setter, and the helper that returns the buckets for a phase. Each one builds the message "Unexpected compile phase: " plus the phase and passes it to `ExceptionGenerator.InvalidOperation.Invoke`. Other callers of the helper are moving to `ExceptionGenerator.ThrowInvalidOperation(message)`. The pending-resolve lock check in another file is one of them. I'll switch these three call sites to the same method and keep the message text unchanged.

I'm keeping the existing flow. The `break` and the trailing returns stay in place: `Enumerable.Empty<T>()` at the end, and the getter's return after its comment. The compiler probably still needs them, because a helper call doesn't tell it that the branch never completes. The alternative form, `throw ExceptionGenerator.SomethingMessage(...)`, which another file uses for argument-out-of-range, would let me drop those returns. It would also be a bigger restructuring than this calls for. A test should pass an out-of-range phase and check that an InvalidOperationException comes back carrying this message.